When I book a single car and then pick a different one, whether through the 查询 lookup or the 选择 button, the car list in the booking form does not reliably show only the newly chosen car in the same columns used elsewhere on the form. A single-car booking should always list exactly the last car picked, in the form's regular columns (plate, type, name, current mileage, daily mileage limit). The deposit and saved car number must come from that car. Starting the next booking with 继续 must still work, including a multi-car booking.

In the single-car branch, when the lookup returns at least one row, the code binds GridCarList straight to addTable through DataSource. It then hides 车辆编号, 租车押金, 日租价格, 月租价格 and 年租价格 by column name. The grid's shape therefore comes from whatever columns the query returns. One example is 里程, where the grid's own column is 当前里程. A bound grid also cannot be cleared or extended row by row, which the multi-car path probably relies on. So after a single-car pick, the grid is likely in a different state from the one the rest of the form expects. Switching back to the unbound layout for the next booking with 继续 is likely fragile.

My plan is to drop the binding and fill the grid's own columns by hand. I clear the rows, add one row, and copy each field from addTable.Rows[0]. 里程 maps into 当前里程. 车辆编号 is converted to an int, and the four money fields to float, so later code reading those cells gets the expected types. Clearing first is what makes each new pick replace the previous car. The price lookup through cPriceType still reads from addTable, so it stays as it is. I should check that the designer defines all ten columns, with the hidden ones hidden there.

A test should pick 京A10001, then 京A10002 via txtCarCode and btn_CarOk, then 京A10003. It should assert that only 京A10003 remains in the grid, that the deposit reads 6000.00, and that the saved 车辆编号 is 3. It should then press 继续 and run a multi-car booking to confirm it still saves with the next contract number.